Adding a customer fails with an unhandled error when the logged-in user has no device allocated at their site. It also fails when the session has expired. In the first case the user should see the message "No Device Allocated To You At This Site" and nothing should be saved. In the second case the user should be sent back to the login page instead of seeing a crash.

The device lookup that fills ViewBag.SiteName, SiteType, Device and DEVICEID has a branch for when its query probably returns no rows. Yet that branch still reads dt.Rows[0], so it can only throw. I'll make it clear the three ViewBag values and set DEVICEID to 0, so "no device" becomes a value the caller can check. Then in the AddCustomer POST, right after SiteInfo(SiteID, UserId) runs, I'll test DEVICEID == 0. If it is 0, I'll set ViewBag.Message and skip the SP_SaveCustomerDetails call. Otherwise the save goes ahead as it does today. Checking in the action keeps the lookup free of any view-specific message.

AddCustomer also calls Session["Designation"].ToString(), which throws once the session is gone. I'll add a null check at the top that redirects to LogIn on UserLogin, the same guard the other controllers' actions are getting. This relies on 0 never being a real DeviceID, which still needs a look.

Tests should cover two cases. A user with no allocated device should get the message and no row saved. An empty session should redirect to login.